The allowance-history form (QuaTrinhPhuCapForm) no longer builds. Its code still refers to the history grid and to the delete, save and cancel toolbar buttons by names that the form's designer no longer uses. The other partial files of this form are already being brought in line with the designer names. This file needs the same treatment so the whole form compiles again. Load, the Escape, Shift+F8, F10 and F12 shortcuts, the row delete on F8/Delete and the commit before save should then work exactly as they do today, only against the controls that really exist.

This part of the form handles several things. The load handler calls InitToolBar with btnEdit, btnDelete and btnSave, formats TreeDonVi and FlexNhanVien, and loads the units while DatachangeControl is False. The form's key handler sends Escape to btnCancel_Click when in edit mode 21 or 31 and no editor is open, and to btnClose_Click outside edit mode. Shift+F8 goes to btnDelete_Click, F10 closes, and F12 saves. The save path calls FlexNhanVien.FinishEditing before EndCurrentEdit on dtQuaTrinhPhuCap. FlexNhanVien_KeyDown removes a row on F8 or Delete, asking first only when the row has a nonzero ID.

The cause is a naming mismatch, not a logic error. The designer now names the history grid c1gDanhSach1 and the toolbar items tbbDrop, tbbSave and tbbUndo. FlexNhanVien, btnDelete, btnSave and btnCancel no longer resolve. The sibling partial files of this class are moving to the designer names too: c1gDanhSach becomes c1gDanhSach1 and cbo_id_donvi becomes cmbDonVi. Until every partial agrees, the class does not compile. btnEdit and btnClose keep their names, so I leave those references as they are.

One option is to rename the controls in the designer back to the old names. I'm not doing that, because the other partials are already committed to the new names, and reverting them would touch far more code. So I update only the control references here. The handler method names stay as they are: FlexNhanVien_KeyDown, btnCancel_Click, btnDelete_Click and btnSave_Click are plain method names, and renaming them would mean chasing every Handles or AddHandler wiring for no gain. The sender arguments passed into those handlers do change, to tbbUndo, tbbDrop and tbbSave. Anything inside the handlers that checks the sender then still sees the real toolbar item.

The mapping has to be exact everywhere the grid appears. That covers the Editor check for Escape, FinishEditing in save, the AllowEditing and AllowDelete guards, and the ID and TenPhuCap cell reads in the confirmation text. It also covers RemoveItem, the row Clear with ClearFlags.All, and the reselection on the TenPhuCap column. The Enabled checks for Shift+F8 and F12 move to tbbDrop and tbbSave, so the shortcuts stay gated by the same buttons that InitToolBar now receives.

One thing still needs a look. In the other partial, c1gDanhSach1 is bound to the employee list from LoadDanhSach, with an ID_DT column. Here the same name has to carry the allowance rows with ID and TenPhuCap columns. I want to confirm in the designer that these really are one grid and not two similarly named ones. The column lookups by name would fail at run time rather than at build time if they are wrong. I also want to check that the comments mentioning FlexNhanVien still read sensibly.

For tests, the first thing is that the form compiles. Then a manual run should cover the main paths. Load should format the grid and fill the units. In edit mode, Escape should cancel only when no cell editor is open, and should close the form outside edit mode. Shift+F8 should delete the history only while tbbDrop is enabled, and F12 should save only while tbbSave is enabled. F8 on a saved row should ask for confirmation, and on a row without an ID it should just remove the row. After a removal, the selection should land on the TenPhuCap cell. Finally, a value still being typed should be saved when F12 is pressed.